When Randal hands Bruno the measuring tape or the luck soup, the hand-over scene is reported as finished more than once. Randal's side and Bruno's side each end the scene on their own, so the event is called back twice, or is called back before both characters have finished their clips. The event should go on exactly once, and only after both Randal's and Bruno's parts of the hand-over are done. Bruno should be active and visible afterwards, and no exceptions should be logged.

In both RunRandalGivesMeasureTapeToBruno and RunRandalGivesLuckSoupToBruno I store parameters.mCallback in mvCallback. Then two separate paths call mvCallback(). One is the end handler that re-enables and shows mBrunoNPC, probably when Bruno's clip ends. The other is the RotateRandal coroutine, which waits 0.1 seconds, switches Randal's puppet back with FastPuppetSwitch(true) and then calls the callback. Nothing ties these two together, so a single hand-over calls the event's callback twice. The event's continuation can then run twice, or it starts while the other character is still playing.

I want the callback to fire once, when the second of the two paths finishes. I'll keep an int counter, mvAnimationsEnded. Each hand-over entry point resets it to zero, and each of the three completion sites increments it and calls mvCallback only when it reaches 2. I considered nulling mvCallback after the first call. That would remove the double call, but it would still continue the event as soon as the faster clip ends. Two bool flags would also work, but the three completion sites share one field, so a counter is simpler. The reset at entry matters: without it, a second hand-over would start from the previous count and never reach 2, or the check would be thrown off.

One edge case remains. If either path never runs, the event now stalls instead of continuing early, so both clips must really finish. A test should run the measuring-tape event through its event, advance time enough for both clips, and check three things: the callback was counted exactly once, the "bruno" zone is visible, and no exception was logged.